Message boxes across the exporter configuration and framing tools are shown through a helper called `ShowMessage1`. The odd numeric suffix makes it unclear which method is the normal way to show a message. It also makes callers look like they are using a stray variant. We want every place that shows a user-facing message to go through the plainly named `ShowMessage` on `MessageBoxUtilities`. The arguments should stay the same, and so should the text, icon and behaviour the user sees.

Right now, when the exporter configuration validates project information, it collects the missing or empty parameter names into a text. It then appends a localized request to fill in or select parameters and calls `MessageBoxUtilities.ShowMessage1` with an Asterisk icon and the flags true, false. An Error icon is used instead when project information is not available. The Accord versus general wording depends on `Core.SawType`. None of that logic needs to change. The only problem is the name of the method being called, which is unclear and inconsistent with what a caller would expect.

I'm renaming the call sites to `ShowMessage` rather than keeping `ShowMessage1` alongside an alias. Two names for the same thing would just keep the confusion going. The same rename has to happen everywhere `ShowMessage1` is used: the config selection view model, the stud and opening selection helpers, bracing, the frame utils, the element picker, and probably more places. Some callers pass only the text and icon. Others pass one or two booleans. So the renamed method must still accept those same optional trailing arguments. I still need to look at whether `ShowMessage` already exists with a different signature that could cause overload ambiguity.

Behaviour should be identical. The messages, icons and the surrounding empty catch blocks all stay as they are. After the rename the project should compile with no remaining references to the old name. A quick check that the "please select parameters" and "project information is not available" boxes still appear with the right icons would pin this down.